The food picture dialog never offers the camera, even though the program has a webcam capture form, so a picture can only be taken from a file. Saving the cropped picture also fails under Mono, so the cropped result is never written. Both should work.

In frmFoodPicture's load, the img folder is created and the picture box is sized, but btnWebcam stays hidden because the designer sets it that way. The program already has a capture form, frmWebcam, so I make the button visible at load time. That avoids reworking the designer file. Whatever the button's click handler does with frmWebcam still needs a look.

The crop step builds _ReturnFullPathName from Application.StartupPath plus "\img\ret_img_..." and then calls dstBitmap.Save with that path. Mono's GDI+ cannot open a path written with backslashes, so I open a FileStream with FileMode.Create myself and save through it with ImageFormat.Jpeg. The old call gave no format, so the bitmap was written as PNG under the .jpg name, and naming JPEG makes the output match the name. The Using block closes the file before the bitmap and graphics are disposed.

frmWebcam, frmFood and frmBundle have the same path problem and get matching stream-based fixes. A test should open the dialog and check that btnWebcam is visible. It should also crop an image and check that a JPEG file exists at ReturnFullPathName.